When a sprite loads asynchronously, the image stays blank or keeps its old sprite until a later update. Because the asset bundles are plain folders on disk, the sprite should appear immediately. The callback should keep its current timing so existing callers behave the same.

Today LoadSprite cancels any pending load and then branches on asyncLoad. In the async branch it only calls setSprite inside the LoadAssetAsync callback, so the image keeps whatever it showed before for at least one update. The synchronous branch already calls mgr.LoadAsset and sets the sprite straight away. The bundles are folders on disk, so the synchronous read is cheap. I can do that read up front in both cases and keep the async request only to delay the callback to the next update.

I am not making the whole path synchronous, because callers of asyncLoad probably rely on the callback arriving later and on m_LoadHandle being cancellable. cancelLoad still runs first, so a superseded request never fires its callback. Whether setSprite handles a null sprite safely still needs a look. A test should check that the sprite is set before LoadSprite returns in both modes, and that the async callback arrives on a later update.